When the value stored in KOF001_T_1_1_11 changes, the related KODE91_T_A_A_A field is reset and deleted, but the code doesn't record that anything changed. Downstream handling that depends on a change being noticed is skipped. Any such update, in both places where it happens, should count as a change.

In two spots the code compares DataManager_["KOF001_T_1_1_11"].I with num. When they differ, it writes num, clears SS on KODE91_T_A_A_A, sets SC to "1", and calls DeleteField on that field. Other branches in this method probably set a local flag when they modify data, and these two branches leave it alone. So after a real update, the caller likely sees "no change", and any refresh or recalculation that keys off flag never runs.

The fix is to set flag = true right after assigning num, in both blocks. They are duplicates, so fixing one would leave the other stale. I'd rather not move the flag to the end of the method, because that would mark unchanged cases too. I still need to check how flag is declared and returned, to confirm it really means "data modified." A test should cover a differing num, where flag becomes true, and an equal num, where flag stays as it was.